Buying "No Ads" from the settings pop-up does nothing. The purchase never starts, and a completed no-ads purchase is not remembered. The ad SDK is also never started, so ads cannot load. Players who pay should have ads removed, and that should survive a restart. Players who already own no-ads should get a short warning instead of a second purchase. Players who have not paid should keep the No Ads button. Without this the no-ads product can't be bought or kept, and the ads themselves never work.

Today `TryBuyNoAds` sends an `IsIAPEligibleEvent` carrying an eligible and a non-eligible callback. The publishing manager's `OnIsIAPEligibality` has an empty body, so neither callback ever runs and `BuyNoAds` is never reached. When the store does report the no-ads product, `NoAdsBuyEvent` lands in `OnNoAdsBuy`, which is also empty, so nothing is saved. The manager subscribes to `OnRewardedAdCompleted`, but I don't see it start the SDK anywhere, so ads probably never initialise.

The eligibility handler should read the same flag the rest of the game reads, `IAPSystem.IsNoAds`. If it is set, the handler invokes the non-eligible callback, which now shows a toast. Otherwise it invokes the eligible one. For persistence, `IsNoAds` reads the `"NoAds"` key from `PlayerPrefs`, so `OnNoAdsBuy` writes 1 under that exact key. It also tells `PremiumSystem` through `BuyHasNoAd`, whose effects I still need to check. I could keep the owned state in a field on the manager, but then the connection check and the IAP code would disagree. A single key keeps them in step.

For the SDK, I subscribe `OnAdsInitialized` to `OnSdkInitializedEvent` before calling `InitializeSdk`, so the callback can't be missed. I also unsubscribe next to the rewarded handler. I should confirm that `OnAdsInitialized` exists with the right signature. A test should pin down three things. An unpaid purchase leaves the button and leaves `IsNoAds` false. A paid purchase hides the button and keeps `IsNoAds` true across a restart in the same data dir. A restore with nothing owned changes nothing.